Deleting a department today marks only that one department as deleted. Any departments beneath it stay live and point at a parent that is gone, which leaves orphans in the department tree. Deleting a department should also delete every department under it, at any depth.

Right now Delete issues a single soft-delete update. For the given DeptID it sets DataStatus=1, HaveUpdate=1 and LastUpdateTime=now(). Children link to their parent through MasterID, and nothing touches them. So a sub-department keeps DataStatus 0 and still references the deleted parent. It also never gets HaveUpdate set, so the deletion never reaches the platform for it.

I'll load all live departments once with QueryDeptAll and walk the tree breadth-first. The walk uses a list of ids that grows as I iterate, starting from deptId. For each id I append the children whose MasterID matches, then run the same soft-delete update on that id. This keeps the existing per-row statement and the sync flags. A recursive SQL query would lean on the database dialect, and the in-memory walk avoids that. The result is true if any row was updated. The walk relies on the data having no cycles. A test should delete a grandparent and check that the child and grandchild both end up with DataStatus=1 and HaveUpdate=1, and that sibling branches are left alone.